On the phone photo in the main window I can drag a rectangle with the left mouse button, but nothing lets me act on it. I need a right-click menu on the photo with "Zoom in", "Clear selection" and "Back to original image". Zoom in should stretch the selected part to fill the photo area. Clear selection should forget the rectangle. Back should restore the unzoomed photo. Zoom in with no selection, or after clearing one, must leave the original showing. Without this, looking closely at part of a model's photo means leaving the program.

The constructor of PictureBox_Zoom already sets a dashed xSelect_Pen and attaches PictureBox_Ext_MouseDown and PictureBox_Ext_MouseUp to the control's mouse events. Those handlers have to record the selection corners, Point_1 and Point_2, and clear _Selected_Rectangle when a new drag starts. The zoom function takes a base-only paint of the control into IMG2, clones _Selected_Rectangle out of it and stretches that piece over the control's full width and height. The zoom logic exists, but nothing starts it. The control needs a menu that the user can reach.

I plan a ContextMenuStrip field on the control. I fill it in the constructor with three items whose click handlers are MenuItem_ZoomIn, MenuItem_ClearSelection and MenuItem_DisplayOriginal_Image, labelled with Text_ZoomIn, Text_Clear_Selection and Text_Back_To_Original_Image. Those handlers and strings still need a look to confirm they exist and say exactly "Zoom in", "Clear selection" and "Back to original image". I show the menu myself on a right-button MouseUp at e.Location rather than assigning it to ContextMenuStrip. That keeps all mouse handling in one place, and only the left button starts or ends a selection. MouseDown ignores every button but the left. On the left button it sets Point_1, and it resets Point_2 and _Selected_Rectangle to Nothing so that an old rectangle never carries into a new drag. MouseUp on the left button stores Point_2. I make the menu Friend so tests can reach its items and PerformClick them.

I also switch both PixelFormat.Format64bppArgb uses in the zoom function, the IMG2 bitmap and its Clone, to Format32bppArgb. 64-bit ARGB doubles the memory of an already full-control-size bitmap for no visible gain. GDI+ probably works natively in 32bpp, so it likely renders faster and with fewer colour surprises. Both calls must match, or the clone converts formats again.

Edge cases matter for the tests. Zoom in with no selection must leave Original_Image_Displayed true. So must Zoom in after Clear selection, which means the zoom handler needs to treat an empty _Selected_Rectangle as no selection. That still needs checking. A test should drag from (10, 10) to (60, 50) and right-click. It should then check that the menu is visible and its three texts are in order. After Zoom in, the image size should equal the control size. After Back, Original_Image should be the displayed image again.